The HTML2 content for a review goes wrong in three ways. When no document id is given, building the content fails, because the code hands an empty (null) buffer to a memory stream. Paragraphs get the wrong edit or review role when one paragraph id is contained in another, for example when the id "1" matches the entry for "12". Building the review zone role list also fails when a reviewer's role value is missing. Each role should be matched to its own paragraph id. A missing document should give empty content, and a missing role should not stop the rest from loading.

GetHTML2Content starts with buffer set to null and fills it only when documentId is greater than zero. It then always constructs a MemoryStream from buffer. The existing comment admits that everything below depends on the stream accepting a null array, which MemoryStream does not do. I will initialise buffer to an empty byte array instead. The stream can then always be built, and reading it yields no lines, so the rest of the method runs with nothing to process. I prefer this to putting a null guard around the stream setup, because the code further down stays on one path and the comment only needs updating.

Edit and review role lookup uses entries of the form "rangeItem|status", and it matches a paragraph with item.Contains(id). That substring test picks the first entry whose text includes the id anywhere, including inside a longer range item or even inside the status text after "|". Paragraph "1" can take the role of paragraph "12". I will compare the part before "|" for exact equality with the id, in both loops: the one over editRangeCollection and the one over reviewZoneRoleRangeCollection. I also need to change the comment above editRangeCollection, which says a paragraph is found by looking for its id inside the entry text. That description should now say the comparison is with the part before "|". The splitting into items and the use of items[1] stay as they are. One point to check: if a range item could itself contain "|", exact matching on index 0 would miss it. That is probably not the case, but the code that builds these entries needs a look.

In the loop over reviewZoneRoleDTOs, dto.ReviewZoneRole.ToLower is called with no null check. A null role throws an exception, and the whole list fails with it. I will treat a null role as not hidden, so the entry is still counted and gets the default role handling that follows. I should check how the code after i++ uses ReviewZoneRole so that a null value does not fail there instead.

Tests should cover three cases. First, GetHTML2Content with documentId 0 returns without throwing. Second, with paragraphs "1" and "12" each having a distinct edit role and review role, each paragraph receives its own role. Third, a DTO for the current subject with a null ReviewZoneRole is included and does not throw.